The data project does not build: the component repository's `SearchAsync` declares its scope parameter with a type name that does not resolve from that file. The flags enum that holds `Properties`, `AllSuggestions` and `LastSuggestion` is declared in the `DataAccessors` namespace, under a different name. Searching components by property values and suggestions is part of the app, so the repository has to compile against that enum. Search behaviour should stay exactly as it is today.

Today `SearchAsync` takes a `SearchScope` and checks its flags with `HasFlag`. A `Properties` flag queries `ComponentProperty`. `AllSuggestions` queries `ComponentPropertySuggestion`. `LastSuggestion` runs `LastSuggestionSql`, but only through the else branch, so `AllSuggestions` wins when both are set. The matching component ids are gathered in a `HashSet<Guid>`.

The enum with those three members lives in `CyvoTro.Freedom.Data.DataAccessors` and is named `SearchScopes`. This repository file has no using for that namespace, and it spells the type in the singular, so nothing resolves.

I could put a singular alias or a second enum next to the real one. That would leave two names for one concept, though. Instead I'll import the `DataAccessors` namespace and refer to `SearchScopes` everywhere in the method: the parameter and all three `HasFlag` checks. The flag values (1, 2, 4) and the branch order stay untouched. The precedence comment still holds as written.

Because this is a public signature, every caller that passes the singular type has to be updated. I still need to look through the view models and services that call `SearchAsync`. The enum also gains convenience members that alias `Properties` or combine `Properties | AllSuggestions`. Since `HasFlag` tests bits, passing one of those combined values should behave like setting the individual flags.

A test should pin down several cases:
- `Properties` alone searches only component properties.
- `AllSuggestions` together with `LastSuggestion` runs just the all-suggestions query.
- `LastSuggestion` alone uses the last-suggestion SQL.
- A combined value returns the union of property and suggestion matches, with no duplicate component ids.